The status frame that reads the water-detect parameters no longer compiles after the shared helpers were reorganised. The data-frame base class now has a new name, and the culture-tolerant number parser has moved from GeneralTools into StringTools. The file should build again against the new layout. Its parsing of measure interval, threshold, max and warm-up delay must work exactly as before.

Right now the file statically imports DataFrameBase and WelmeTia.Utilities.GeneralTools. Neither resolves any more, so the unqualified call to TryParseDoubleWithOrWithoutCulture on ResponseParameters[1] breaks the build. I point the first import at BaseDataFrame. I swap the GeneralTools import for StringTools, which is where the parser now lives. That leaves StringTools imported twice, which probably only draws a duplicate-using warning. I also write the parser call as Utilities.StringTools.TryParseDoubleWithOrWithoutCulture. With several static imports in scope, the full name makes it clear which helper is meant and probably avoids an ambiguous-call error. The sibling status frames for pressure sensors and heater set points need the same edits.

The behaviour has to stay as it is. Positions 0, 2 and 3 go through Int32.TryParse. Position 1 uses the culture-tolerant double parse. A value that fails to parse leaves the earlier _DeviceActual value in place, and the method still returns true. A test should pin down three things. A threshold sent as "0.5" must parse. A threshold sent as "0,5" must parse under either decimal-separator culture. A non-numeric field must not overwrite the previous value.